Two loops over an employee's incapacities are meant to skip maternity cases and CCSS-extended incapacities, so that economic compensation is not counted for them. Right now they decide which rows to skip by checking the row's EmpresaIncapacidad value against a different enumeration, one that describes unpaid-leave categories. Rows can therefore be excluded or included wrongly, and compensation figures come out off. The filter should recognise the actual maternity and extraordinary CCSS incapacity-company codes.

In both places, the loop over vIncapacidades.Tables[0].Rows parses row["EmpresaIncapacidad"] as an int. It compares that value with (int)InfoCheques.Calnovik.Incapacidades.IncapacidadesSinGoceSalarial.Maternidad and .ExtensionIncapacidad. When it matches, the empty branch skips the row, per the comment about economic compensation. The trouble is that the column holds an incapacity-company code, while the enum compared against describes unpaid-salary incapacity types. The integers only match by accident, if at all. The codes that belong to this column are clsInfoIncapacidad.EmpresasIncapacidad.CCSSMaternidad and CCSSExtraordinaria. I'll compare against those. I won't remap numbers or hardcode literals, because the enum that names the column's domain keeps the filter tied to what the data means.

Both loops share the same logic, so both need the same edit. Otherwise one path computes differently. I'm leaving the int.Parse and the empty-then-else shape as they are, since the goal is only to fix the codes. I still need to confirm that the EmpresasIncapacidad member values match what is stored in the data, and whether other callers use the old enum the same way.

A test should feed rows with the CCSSMaternidad and CCSSExtraordinaria codes and check that both loops exclude them. It should also feed rows with other company codes, including whatever integers the old enum members held, and check that those are still processed.